Entering a negative amount such as "-10,5" in the number fields silently turns it positive, because the formatting step throws away the minus sign. Negative values must keep their sign. A hyphen in the middle of a number, as in "1-2", should still be ignored.

Right now formataNumeros swaps commas for dots and walks the input one character at a time. It keeps only the digits and the dot, and drops every other character. A leading "-" is dropped like any other symbol, so "-10,5" comes out as "10,5". Nothing reports this, and the value's meaning changes. The fix is to accept "-" as a kept character, but only when currentIndex is 0. Accepting "-" anywhere would turn "1-2" into a malformed "1-2" instead of today's "12", and the existing test expects "12".

Restricting the sign to index 0 keeps the rest simple. The inner branch that counts separators checks only for ".", so the minus does not affect the one-separator rule, and "1,2,3" still fails with the same error. A minus after a prefix such as "R$ " or a space is not at index 0, so it is still dropped. I update the method comment to mention the sign. A test should pin "-10,5" to "-10,5" and keep "1-2" as "12".